The simulator's ladder runtime and the MC server disagree about bit devices. When an MC client turns on an input or relay such as X or M over the network, the running ladder does not see it. Coils the ladder drives do not read back as ON to the client either. The watch table has the same gap for bit entries, both in what it shows and in what a user types into it. Bit points should mean one thing everywhere: a client, the ladder and the watch table should all see the same value. Otherwise the simulator cannot stand in for a PLC.

Today `PlcRuntime` reads contacts on bit devices through `_memory.GetBit`, and only word devices go through `GetWord(...) != 0`. Its coils and set/reset outputs write with `_memory.SetBit`. The watch grid does the same: `RefreshView` shows bit entries from `GetBit`, and `WriteWatch` stores them with `SetBit`. The server, though, keeps each bit point as a word holding 0x10 for ON and 0 for OFF. The read response the client gets carries 0x10 in the data byte for an ON point. So the runtime and the watch grid use one form for a bit and the network side uses another. The existing test hides this because it pokes `PlcMemory` directly with `SetBit` and checks with `GetBit`. It never goes through a socket, so both sides of each check agree with each other and never with the server.

I could make the server go through `GetBit`/`SetBit` instead. But the server's layout is what the protocol encoding is built on, and it is the piece that faces real clients, so I'd rather not disturb it. The simpler and more contained fix is to make the runtime and the watch grid speak the server's form. A bit point is one word: write 0x10 for ON and 0 for OFF, and read it as ON when the word is nonzero. I'll state this in the `PlcRuntime` summary so the rule lives next to the code that relies on it.

In the runtime, the contact read collapses to `_memory.GetWord(code, n) != 0` for every device. The `IsBit` split goes away. The T and C done bits still come first from the runtime's own dictionaries. `SetBit` writes the word with 0x10 or 0. `SetWord` stays as it is, so D, TN and CN values are untouched. In the watch code, `WriteWatch` stores 0x10 or 0 for a bit entry. It parses "1", "true" or "ON" (case-insensitive) as ON, the same as before. `RefreshView` shows "1" for any nonzero word.

One edge case: a word device used as a contact already meant nonzero-is-ON, and it keeps that meaning. A bit point that some other path sets to a value other than 0x10 will also read as ON. That is the lenient choice, and it matches how the server's word view behaves. Rising-edge logic such as the counter and an RTRIG contact depends on the previous scan's value. It should keep working because the change only affects how a point is stored, not when it is sampled, but I want a test to show it.

The test should go through the network, not through memory. I'll start a `McDeviceServer` on port 0 and give its `Memory` to the runtime. Then I'll drive X and M with MC bit writes (0x1401 subcommand 1) over a `TcpClient` and check Y and M with bit reads (0x0401), looking for 0x10 in the response. Small `BitWrite`/`BitRead` helpers over `McDeviceServerTests.Frame`/`Send` keep this readable. Word results like D0, D1, CN0 and TN0 can still be checked straight from memory, since word handling doesn't change. I'll add a third rung with an RTRIG on X2 feeding `ADD D20 K1 -> D20`. D20 should read 1 after two scans with X2 held on, which proves the contact fires only on the edge. The server is stopped at the end.

For the form test, I'll add an M12 watch, set M12 with a client bit write, refresh, and expect "1". Then I'll type "0" into that row, call `WriteWatch`, and confirm through a client bit read that M12 is now off. The existing D100 word case stays as a check that word watches still show 4660.